When the server sends its giant boss info response or its abyss dungeon info response, the client's main scene packet dispatcher ignores the reply. The boss and abyss dungeon screens therefore never get their data. Both responses should be routed to the managers that own that content.

The dispatcher in MainSceneMgr switches on the OperationCode of each incoming response. It deserializes each payload with P3ProtoBufSerializer and hands it to the manager that owns that feature. RES_GIANT_BOSS_INFO and RES_ABYSS_DUNGEON_INFO have no case in the switch, so those packets fall through unhandled. I plan to add a case for each, next to the existing ones and before RES_EVENT_LIST. The giant boss case passes the whole deserialized ResGiantBossInfo to P3GameMgr.Instance.gaintBossMgr.NProc_SetGiantBossInfo. The field name is misspelled as gaintBossMgr, but it has to stay that way to match the field. The abyss case passes only the info member of ResAbyssDungeonInfo to waveDungeonMgr.NProc_SetWaveInfo, which means the abyss content reuses the wave dungeon manager.

I keep the handling inside the central switch and don't build a separate listener, because that matches how every other response is dispatched. Other code still needs checking. The opcodes, the two message types and both NProc_ methods have to exist with matching signatures, and NProc_SetWaveInfo must accept the type of .info. A test should confirm that each opcode reaches its manager with the payload it expects. It should also confirm that a response with a null info is handled safely by the wave manager.